The sort dialog's code has misspelled names: the local list of sorting instructions in the sort-instructions getter is spelled "sortIntructions", and the private property giving the first level's sort order is spelled "primarySence". Its siblings are spelled correctly as secondarySense and thirdSense. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

The getter for the sort instructions builds a list level by level. It adds the first column with the order from primarySence. It adds the second only if the first is set, and the third only if the second is set, then returns the list as an array. The logic is fine. The problems are the name of the local list, sortIntructions, and the private property primarySence, which sits beside secondarySense and thirdSense. The same cleanup is under way elsewhere in the namespace, such as the filter designer row's field box and its control-text setup method, so this fits that effort.

I rename the local to sortInstructions and the property to primarySense. I update every use in the getter while keeping the nested SelectedIndex > -1 checks and the level order exactly as they are. Since primarySense is private, its references should all be in this class. I still need to search the class, and any partial XAML code-behind, for other uses of primarySence before compiling. A test only needs to confirm that the array is unchanged. That means one, two or three instructions in order, with the same sort orders as before, and nothing returned for a third level when the second is empty.